When configuring a recruitment job, the screens for picking interview stages and required document types have no data source in the recruitment job service. For stages, the screen needs every defined personal interview stage. Stages already attached to the job should be marked as selected, show their step number and responsible interviewers, and be listed first in step order. It should also work for a brand-new job that has no code yet. For documents, the screen needs every document type, each flagged by whether the job already requires it. The stage name should follow the user's language.

The service already has `SaveJobDocumentTypes(recruitJobCode, selectedIds)`, so the screen can persist a selection but cannot load the current one. The stage editor has the same gap. What is missing is a read side that merges the full master list with the job's existing links, so a checkbox-style UI can render every option and tick the ones already chosen. For stages I take all records from `PersonalInterviewStagesRepository` and look up the job's rows via `RecruitJobStagesRepository.GetRecruitJobStagesByJobCode`. For documents I compare `DocumentsTypesRepository` against the document type codes stored in `RecruitJobDocumentTypeRepository` for the job.

Returning only the linked rows and letting the client fetch the master list separately would push the merge into the UI. Building the merged DTOs here keeps it in one place. A nullable `recruitJobCode` on the stages method covers the create screen: with no code I use an empty list, so every stage comes back unselected with `RecruitJobCode` 0 and `StepNumber` 0. `UserCodeResponsibleInterview` is stored as a comma-separated string. I split it into `UserCodeResponsibleList` only when it is non-empty, and `int.Parse` will throw on malformed content, which I accept. I sort by `IsSelected` descending and then by `StepNumber`, so chosen stages appear in their configured order above the unchosen ones. The stage name uses `Arabic_Name` when `HeaderDataProperties.IsSecondLang` is set. I also add an alias import for `DAL.Recruitment.ApplicationContext`, probably so the name resolves clearly here. The document method materialises the selected codes first and then projects them with `Contains`.

Tests should check that a null job code returns every stage unselected. For a job with linked stages, selected stages should come first in step order, with responsible user lists parsed correctly and an empty list when the string is blank. The document flags should match the linked rows. Interface declarations and controller endpoints probably need updating to expose these methods, and that still needs a look.